The generated scenes are too bare to use. The confirm-message and confirm-dialogue popups hold only a blank text label and offer no way to respond: no OK on the message, no yes or no on the dialogue. There is also no legal notice popup at all. The title screen is an empty panel, with no scrolling background and no buttons for options, legal, achievements, champions or debug. Without these, popup flows and title-screen navigation cannot be exercised. The wanted result is that both scenes come out complete, with every popup hidden until something shows it.

Today the popup scene builds a camera under a UI root and a PopupCollection. It makes the confirm message popup as a plain UIPanel with an empty "text" label, then deactivates it. The confirm dialogue popup gets the same treatment, with ProgressWarningPopupButtonsBehavior attached when it is made. Neither popup has a button, so the behaviours that react to OK, yes or no have nothing to hang off. BuildTitleScreen calls MainCamera and makes an empty "Title Panel" UIPanel, and that is all.

For the popups, I want one small local helper that makes a UIPanel and deactivates it straight away, with a comment that PopupManager is what shows it. That puts the "starts hidden" rule in one place. The alternative is a third copy of Make followed by SetActive(false), and that is exactly how a popup would end up forgotten and visible. Because the helper only adds UIPanel, the dialogue's ProgressWarningPopupButtonsBehavior has to be added afterwards with AddComponent. The OK button uses ConfirmMessageSecondaryPopupOKButtonBehavior, and the dialogue gets yes and no buttons with their own behaviours. I add a legal popup and give it the same OK behaviour instead of writing a new one. PopupCollection needs a legalPopup field for this, and that lives in another file.

One thing to check: the popup is now inactive before its label, buttons and the dialogue's component are added. Awake on those components probably will not run until PopupManager first activates the popup. Before, the dialogue behaviour was attached while the object was still active. I need to look at whether any of these behaviours assume they ran Awake at scene load, for example to register with a manager.

For the title screen, I keep a reference to the panel's transform. Under it goes a background carrying TitleScreenBackgroundBehavior, with "grass" and "clouds" layers of three TweenPosition tiles each, placed at 0, 1136 and 2272 along x with a 20-second duration. Tween from/to values and looping are left to the background behaviour, which I should confirm handles them. Then come five buttons: options, legal, achievements, champions and debug, each with its behaviour type. Those types, and the legal popup the legal button probably opens, have to exist elsewhere. A test should pin down that every popup starts inactive and has the expected named buttons with the right behaviours. It should also check that the title panel has six background tiles at those offsets, each with a 20-second duration, and all five buttons.